Two places in the enemy movement script cancel the pending direction chain by repeating the same three CancelInvoke calls for "Change_direction", "Reset_force" and "Call_again". If a new step is ever added to the chain, both places have to be edited, and missing one lets two chains run at once. The cancellation should be defined once so both callers always stay in sync, with behaviour unchanged.

Right now the first block (a collision path that may also cancel "Stuck_check") cancels "Change_direction", "Reset_force" and "Call_again" and then invokes "Change_direction" after Random.Range(0.4f, 2.0f). The second block, the forcing path, cancels "Stuck_check" plus those same three and then invokes "Reset_force" after 1f. The chain is turn, stop, then turn again or check again, so these three names are exactly the chain's pending steps. Both sites have to cancel the full set, or an old step fires alongside the new one and the enemy gets two overlapping direction chains. Copying the list by hand is how they drift apart.

I'll move the three calls into one private helper with a comment naming the chain steps, and call it from both sites. "Stuck_check" stays outside the helper because only these callers cancel it, and the first does so only conditionally, so it isn't part of the chain. Call order relative to the new Invoke stays the same. A test should confirm that after either trigger, exactly one pending chain step is scheduled.